The miscellaneous-documents upload loop is harder to read than it should be. It casts `item` to `AddMiscellaneousSyncTable` before every delete, even though the item already has that row type. The placeholder repository local is named `doc`, which reads like a document rather than a repository. I'd like this cleaned up with no change in behaviour, in line with similar naming tidy-ups in the other sync services.

In the upload loop, a row can end in more ways than two, and two of them matter here. If the reply is "not assigned", matched case-insensitively, the row is deleted and the offline work order is removed. If a positive `Document_Id` comes back, the matching `DocumentPlaceholderRepository` entry gets `SR_Document_Id` set and `SavedOffline` cleared, then the row is deleted and `count` goes up. Both delete calls pass `item as AddMiscellaneousSyncTable`. The loop already reads `item.ID` directly and hands `item` to the same repository, so `item` is probably already typed as the sync-table row, which makes the `as` redundant. If that were not true, a failed `as` would silently pass null into `deleteDataAsync`. I still need to confirm the element type of the collection being iterated before I drop the cast. If it isn't that type, the cast has to stay, or the loop variable needs a proper type.

Beyond the cast, I'll rename `doc` to `placeholderRepo`. I'm keeping the repository as a new instance per row rather than hoisting it out of the loop. That would be a separate change and isn't needed here.

Nothing else in the file has to change. Behaviour should stay identical. An existing or new test should check that a successful upload still updates the placeholder and deletes the row, that a "not assigned" reply still deletes both the row and the offline work order without counting it, and that `count` only includes rows that got an id.